The game's background scrolling and the star pick-up's rotation have no test coverage. Nothing checks that the sky and mountains in the game scene scroll as the run advances, that the sky stays put before the run starts, that the main menu background drifts over time, or that the star spins. A test for these is wanted. The objects tests that rely on obstacles and pick-ups spawning also need those spawners kept on, because the shared helper that starts a run is about to drop them by default so other tests stay deterministic.

The object tests all begin with Escena.Correr(). That helper loads "Juego", sets the character to "principal", waits 180 frames, clicks to start and runs one more frame. I am changing it to take an optional flag. When the flag is off, the helper destroys "GenerarEnemigos" and "Instantiate" so random spawns don't interfere with unrelated tests. The tests in this class depend on those spawners. The coin test takes a prefab from Escena.Componente<Instantiate>().obj. The generator spacing test counts pick-ups and clouds. The destructor test instantiates obj[0]. Each of them has to call Correr(true) or it loses what it asserts on. Passing the flag is simpler than rebuilding the spawners by hand in each test. The same applies elsewhere: the obstacle-tramo theory in the race tests also needs Correr(true).

Next, the new parallax and star test. Before any run, I load "Juego" and advance 100 frames. The "Cielo" material's mainTextureOffset.x should still be exactly 0, which pins down that the sky doesn't scroll while the run hasn't started. Then I start a run with generators on, because I need the Instantiate component's prefab list for the star. I take obj[5] as the star. That index is an assumption about the prefab order and still needs a look in the scene. I place the star at (0, 5, 0) and push the character 40 units forward so the camera moves.

After 50 frames I expect the sky offset to be positive. The "Montanas" offset should track the camera x divided by 20, to two decimals. The star's z euler angle should read -90 to one decimal. Whether eulerAngles reports -90 or 270 depends on how the engine wrapper normalises angles, so I should check that before trusting the assertion.

Last, I load "MenuPrincipal" and run 20 frames. The "Fondo" offset should equal (Time.time − Time.deltaTime) × 0.05 to four decimals. Subtracting one deltaTime accounts for the offset probably being computed before the final frame's time is added. That formula is the contract the test pins: scroll speed 0.05 multiplied by elapsed time.